The Space Analyzer's delete batch no longer builds against the reorganized safety guard: the reason a path is refused now comes back as a shared type, not one nested in the guard. Deleting must still set protected items apart exactly as before.

When the analyzer plans a batch, it passes `LottoDaEliminare.Prepara` two predicates. The first calls `SafetyGuard.PercheNonSiElimina(v.Percorso, v.Cartella)` and counts an item as protected when the result is not `SafetyGuard.MotivoDelRifiuto.Nessuno`. The rewritten guard now returns `MotivoProtezione`. Its nested enums are only `EsitoCestino`, `EsitoDefinitivo` and `PostoNelCestino`, so this comparison no longer compiles. I'll compare against `MotivoProtezione.Nessuno` instead. I could switch to `IsProtectedFile` or `IsProtectedFolder`, but an entry may be either a file or a folder. `PercheNonSiElimina` already takes the `Cartella` flag, so calling it directly avoids branching.

An internal failure in the guard now yields `NelDubbio`. That differs from `Nessuno`, so such an item still counts as protected. The Recycle Bin predicate that uses `PostoNelCestino.NonCiSta` stays as it is. Other callers probably still name the old nested enum and need the same update, so I'll search for them. A test should check two things. A batch made only of protected paths must give `DaEliminare == 0` and stop before any dialog. An ordinary file or folder must still be counted for deletion.